On Mono, File > Print Preview of the diagram does not produce a usable page for the diagram. Building each page depends on playing back the diagram's metafile, and Mono does not implement metafile playback. So the preview either fails or shows nothing in place of the blocks. The preview should also open over the application window rather than wherever it happens to land. Users on Mono need the preview to show the diagram's blocks, as it does on Windows.

Today each page of the diagram printout is built the same way. I create a small metafile with MakeMetafile at a scale similar to the screen and open a Graphics on it. Then I call EnumerateMetafile to copy this page's rectangle (pageProperties.Bounds) out of the full-size diagramMetaFile, scaled into rectf. The resulting smallMetafile goes into _imageList and onto an ImageBrick. On Mono, EnumerateMetafile throws NotImplementedException, so no page image is ever drawn.

Rather than branching on the platform up front, I'll catch NotImplementedException around the EnumerateMetafile call only. In that case the page image becomes DiagramView.GenerateImage(pageProperties.Bounds), which is the engine's own picture of that part of the diagram. Windows keeps the exact metafile path it has now, and the fallback only runs where playback really is missing. I'll carry a pageImage variable that starts out as smallMetafile. Both _imageList and the brick then use pageImage. When the fallback replaces it, the unused smallMetafile needs disposing after the Graphics is closed, so that nothing leaks per page. The Using block still flushes and disposes the Graphics in both cases. I should probably check that GenerateImage returns an image sized sensibly for the brick's rectangle. The rect stays 0,0 to diagramWidth/diagramHeight either way.

Separately, SettingsReport should position the preview dialog manually on the owner's top-level bounds. A test should drive SettingsReport.PrintView with preview on and capture the open PrintPreviewDialog on Application.Idle. It should assert that the dialog's bounds equal the shell form's bounds, and that the rendered PrintControl contains LightYellow pixels, which shows the blocks were drawn.